In the diagnostic history panel, the colour of the conclusion title depends on whether the title text contains the French words "critique" or "surveiller". When the UI runs in another language, the translated titles lack those words, so critical or watch-worthy conclusions show in green. Red for the critical conclusion and amber for the watch conclusion should appear in every language.

Right now the method that fills the history panel sets DiagnosticHistoryConclusionTitleText.Foreground with a case-insensitive Contains check on analysis.ConclusionTitle. It looks for "critique" first and gives red, then "surveiller" for amber, and anything else gets green. The comment even says translations must keep those French words. That ties the colour to one language, and it could also match an unrelated title that happens to contain either word. The title itself is probably built from the localized strings UI.MainWindow.Historique.point.critique.detecte and UI.MainWindow.Historique.tendance.a.surveiller. So I want to compare the title with an ordinal equality check against LocalizationService.Current.Get of those keys.

Adding more substrings per language would be brittle. A separate severity field on the analysis would be cleaner but is a bigger change. Exact equality breaks if the builder ever adds a suffix or formats the title differently, so I still need to check that AnalyzeDiagnosticHistory returns those strings unchanged. A second copy of this method uses Localization.LocalizationService and needs the same fix. A test should switch the culture and check that each title gets its colour, and that an unknown title stays green.